In the ID library scene, the delete confirmation dialog has the same node name as the Delete action, so "Delete" cannot be told apart when scripting taps or checking what is on screen. The dialog needs a distinct name so library tests can find each unambiguously.

The library scene is built through the Make helpers. librarian.deleteDialog is created with Make.Dialog under the name "Delete", with the prompt "Delete this ID?" and Yes/No answers. The new library tests refer to objects by name. They use "tap Delete" and Shown("Delete") for the action that sits next to Save once a card is open, and a separate name for the confirmation. With the dialog also called "Delete", a name lookup could probably hit either object, and checks such as "Delete is hidden while the dialog is up" could not be stated at all.

I rename only the dialog node, to "Confirm Delete". Its text, buttons, position at TemplateX and its wiring to librarian.deleteDialog stay the same, and the Saved dialog and the list are untouched. Renaming the action instead would change a name the tests and probably other code already use. I still need to check that nothing else looks the dialog up by its old name. The test should pin down the full flow. Tapping Delete shows "Confirm Delete" and hides Delete and Save. Tapping No restores them. Tapping Yes removes the file, closes the dialog and refreshes the list.